On the sales form, typing a member number and leaving the field does nothing. The member is not looked up, and the employee code is not filled in. Pressing Enter in the amount field also does nothing, while it works in the quantity field. Both should work so cashiers can bill by member number and move through the form from the keyboard.

The handler txt_memb_code_Leave already exists on frm_sales. It calls obj.GetMembers with a memb_no filter built from Val(txt_memb_code.Text), and it skips the lookup when the box is empty. It has no Handles clause, though, so nothing connects it to the control and it never runs. The logic seems meant to show an error for an unknown number and to fill in the member's details, probably including txt_emp_code. The fix is to add Handles txt_memb_code.Leave rather than wiring it in the designer, so it sits beside the other handlers in this file. txt_qty_KeyPress acts on Chr(13). Adding txt_amnt.KeyPress to its Handles list gives the amount box the same Enter behaviour without copying the code. I still need to check that the body does nothing that only makes sense for the quantity box.

The sales test should switch from entering the employee code to entering the member number. It should check that an unknown number, 9083, brings up exactly "Invalid member number", and that a valid number, 83, fills in txt_emp_code as "803" before items are added to the bill.